The vehicle filter list only offers active vehicles, so users cannot filter records by a vehicle that has since been deactivated, even though those records still exist. The list should include every vehicle. The doc comment describing how filter changes reload should also describe the right member.

When Vehicles is still null, GetData calls GetVehiclesOverviewAsync with active: true. The filter dropdown therefore never contains inactive vehicles, and their historical records cannot be selected by vehicle. A failed response leaves the list null so a later call can retry, and that behaviour should stay. I plan to drop the active argument rather than pass false, since false would probably return only inactive vehicles. I still need to check that the service's default really means "no filter" and not "active only". I also want to see whether any UI should mark inactive vehicles differently.

While I'm here, the summary describing filter changes sits above Reload, so it documents the wrong member. I'll move Reload above the comment so it documents SetFilter. The Requestor setter's comment says SetFilter runs on a background task. That is inaccurate: Reload is async void and is simply not awaited. I'll reword that comment too. A test should pin down that the loaded list includes inactive vehicles, and that a failed response still leaves Vehicles null.